The users service no longer builds against the reworked user and licensing types: the stored user's name property and the licence reader's API have been renamed. It needs to follow those names without changing behaviour, so user sync and the user-count check keep working.

When a user source reports a new user name, the current code calls CurrentUser.Update with that name and passes CurrentUser.Name through unchanged, so only the user name changes. The user-count method calls _licenseReader.ReadLicense and reads a count from the result's Details before comparing it with the number of non-archived users. Elsewhere, the user service now calls serverUser.DisplayName and _licenseReader.GetLicenseInfo, so this file has to match those members.

I am keeping this to a rename and not restructuring either method. The update still passes the existing display name and UserKey unchanged. The user-count method keeps its query with IncludeArchived = false and reads the limit from the property the new licence info exposes. Other callers of Name or ReadLicense probably need a look as well. A test should check two things: after a user-name refresh, the display name and key are kept, and the user-count method still counts only non-archived users.